The EasyNetQ connector still throws NotImplementedException from BrokerType and from most Subscribe/SubscribeAsync overloads: the ones taking a list of rules, and every asynchronous one. Code written against the common client interface therefore crashes when it runs on EasyNetQ, while the Azure connectors are getting the same gaps filled. BrokerType should return "EasyNetQ version 0.40". Every subscribe overload should work when no exchange is given, with the same limits as the overloads that already work: a named exchange is refused with a clear message, and rule filters are accepted but not applied.

The synchronous Subscribe overload that takes a topic, a queue and a single RuleBinding already carries the EasyNetQ behaviour. It appears to refuse a non-null topic, since EasyNetQ derives exchange names from the message type. Otherwise it hands the queue and handler to bus.Subscribe, and the filter is never used. The remaining overloads are stubs that throw. The plain list-filter Subscribe, the topic-plus-list Subscribe, and all six SubscribeAsync variants throw, and so does BrokerType.

I don't want to copy that logic into each stub. I'll funnel each family into one working overload. The queue-only forms pass a null topic to their topic-taking twins. The list-filter forms pass RuleBinding.Create(RuleBinding.MatchAll) to the single-rule form, because the filter is dropped anyway. I could write an AnyOf combination like the Azure connectors use, but that would build a rule nothing reads and would suggest filtering happens when it doesn't. The single-rule SubscribeAsync is the only new endpoint. It throws NotImplementedException with the same explanation about auto-generated exchange names when topicExchange is non-null. Otherwise it calls bus.SubscribeAsync with the queue and handler. I'll mark the topic-taking overloads "// Not supported", like the existing ones, so readers know the exchange argument only works as null. BrokerType becomes the constant "EasyNetQ version 0.40", in step with the Azure strings.

There are a few edge cases. A caller that passes a real exchange name to any of the redirected overloads will still get the exception, because every path ends in the single-rule form. That keeps the unsupported-exchange rule in one place per family. SubscribeAsync<T> has no class constraint here, so I need to check that bus.SubscribeAsync<T> accepts T as it is, or the build will fail. The no-filter topic Subscribe probably needs no change, but it's worth a look to confirm it handles a null topic the same way.

Tests should pin BrokerType to "EasyNetQ version 0.40" next to the Azure values. A header-routing test should show that an EasyNetQ subscriber with an "AgencyCode = 'EU'" rule still gets every published message, including the US one, while the Azure subscribers get only the EU ones. That makes the ignored filter explicit instead of accidental. An async subscribe that receives a message, and a named-exchange call that throws, would cover the rest.